The audio component has two misspelled method names: the public OnComplee, which callers use to register a completion callback, and the private volume-change handler OnVolumChanged. The public one is awkward to find and type. Both should be spelled correctly, with no change in behaviour.

The component subscribes a private handler to the AudioController singleton's onVolumeChanged in setup. It unsubscribes the same handler in OnDestroy, before removing its ID from audioDic. The handler sets audioSource.volume only when the incoming type matches this source's type. Separately, the public OnComplee appends a callback to onComplete, which per its summary nothing in this class raises. Both names are simply misspelled. I'm renaming the private handler to OnVolumeChanged and the public method to OnComplete. No bodies or subscriptions change.

The private rename is local, but the subscribe and unsubscribe must name the same method. If only one is updated, the build breaks. OnComplete is public, so every caller of OnComplee in the project needs a search. Any that exist probably have to be updated too, because I'm not keeping an obsolete alias. A test should confirm that OnComplete still adds to onComplete, and that a volume change of the matching type still updates the source.